When the last cow, sheep or pig of a herd dies during the livestock update, that type's average growth figure comes out invalid instead of a sensible number. An emptied herd should report zero growth, so the growth value stays usable.

Each species block only runs when its list is non-empty, for example when cows.Count is greater than 0. It then walks the animals, and that loop probably removes dead ones before breaking out. After the loop, the summed growth is divided by the list's current Count. If the animal that just died was the last one, that Count is 0. Depending on the type of cow_growth, this gives NaN or infinity, or throws, before the scaling by 1000, 130 or 220.

The outer guard cannot catch this because it is checked before the removal. Restructuring the loop would be a bigger change than needed. I will instead make the division itself conditional and fall back to 0, in the same way for cows, sheep and pigs, and note the case in the cow comment. A test should kill the only animal of each type and expect a growth of exactly 0 with no exception.